The FormatDTGroupType grouping values have been renamed to names that say how goods are grouped, such as grouping by the group attribute or by TNVED. The old names like ByKeyId no longer exist. The domain tests that save a FormatDt with virtual parent/child products still use the old value, so they no longer compile or express the intended grouping. Update them.

Three tests in this fixture build a loaded FormatDt, add a virtual product and link items to it through ParentKeyId. They then set GroupingType to FormatDTGroupType.ByKeyId before calling Context.SaveFormatDt. The comment there explains why: grouping has to be set before saving, or the key links are not stored with the document. With the enum reworked, the grouping tests now switch on UseGroupAttribute, UseGroupAttributeAndAnnex1, Tnved and TnvedAndAnnex1. The new KEDEN transit report builder only distinguishes UnGroup from the rest. So the tests need a grouped value that keeps the parent/child semantics.

I pick UseGroupAttribute because it is the plain grouped mode without an Annex 1 or TNVED twist. It matches what ByKeyId meant for these tests. I should check, as the save path probably does, that any non-UnGroup value persists the key links. The assertions after reloading stay the same. They still pin down that ParentKeyId links to the virtual product survive a save/reload round trip.